When a sales document has several rows and a linked agent's commission is calculated on another agent's commission, the base comes from the first matching agent detail of any row in the document, not from the current row. Each row's linked-agent commission should be based on the referenced agent's commission for that same row. This matters because with the current behaviour, rows with different amounts or agents get wrong commission figures.

In the linked-agent branch, the commission base is read from DettaglioAgentiEDI on the destination DocumentoVenditaEntity. The code takes the first detail whose IdAnagrafica equals rigaDettaglioAgenti.IdLinkAgente and reads its ImportoProvvigione and ImportoProvvigioneVB. It then passes these to CalcolaProvvigione with zero CONAI amounts. The lookup is not restricted to the row being processed. In a multi-row document it therefore picks up the linked agent's detail from whichever row comes first, usually row one, and every later row reuses that figure. I will add a filter on IdRiga equal to riga.IdRiga to both lookups, so the base is the linked agent's commission on the same row. I will also update the comment so it no longer says "from any row."

I am keeping the shape of the query rather than restructuring it. FirstOrDefault() still dereferences without a null check. Before, a match on any row was enough to avoid a null reference. Now, if the linked agent has no detail on this specific row, the code throws a NullReferenceException. That case probably needs a look. The result also still depends on loop order: the linked agent's detail for this row must already have been calculated when this branch reaches it. A test should use two rows with different amounts and the same agent/linked-agent pair, and check that each row's linked commission comes from its own row's base.